The Transactions Dashboard's connection and command fields (con, cmd, cndcon, cndcmd) start out as Nothing. Any code that uses one before assigning it throws a NullReferenceException. The fields should hold usable objects from the moment the form is created, so opening the dashboard or loading its figures works.

Right now TransactionsDashboard declares con, cmd, cndcon and cndcmd with Dim and no New, so each one is Nothing until something assigns it. The doc comment even warns that calling a member first throws NullReferenceException. Probably the form's code sets a ConnectionString or CommandText on these fields without creating them first. ProjectDashboard and SalesProcessDashboard have the same pattern. I'll declare each field As New SqlConnection or As New SqlCommand so it exists when the form is constructed. I'm not wrapping every use in null checks or New calls at each call site, because that would scatter the fix across the form's methods.

The comment about Nothing then becomes false, so I'll drop that sentence. The note about pairing cndcmd with con, or cmd with cndcon, stays true. Each command still needs its Connection property set to the matching connection, and the code that opens a connection still has to close it. A test should open Dashboard > Transactions Dashboard and check that the period's sales and cash-sales totals come out with no errors recorded.